On Linux and macOS, the machine-wide data path, the per-user data folder and the error log folder come back empty when the local application data folder does not exist yet. This happens on fresh accounts or minimal containers, and data and logs then land relative to the working directory or fail. These paths should always resolve to the real location.

MachineData calls Environment.GetFolderPath with CommonApplicationData on Windows and LocalApplicationData elsewhere. The call uses the default option, which verifies that the folder exists and returns an empty string if it does not. On a new user account the local data folder may not exist yet, so MachineData turns into "". Any Path.Combine built on it quietly becomes a relative path. ErrorLog and AppServices have the same pattern: they combine LocalApplicationData with "GarroRo" (and "logs" for ErrorLog). ErrorLog already calls Directory.CreateDirectory afterwards, so it needs only a real path, not an existing folder.

I'll pass SpecialFolderOption.DoNotVerify at all three call sites and leave the existence checks alone. Special-casing the empty string or building the path from HOME myself would repeat the platform rules that GetFolderPath already handles. I'll also note in the MachineData doc comment why the option is there. Callers of MachineData should probably be checked to confirm they create their directory before writing. A test should show that MachineData is rooted and non-empty when the folder is missing, for example with a temporary home directory that has no data folder.